Several problems in the COM package extractor. Opening a second package leaves the earlier reader open. Viewing a package whose path contains spaces hands sdxcreator.exe a broken argument. The finalizer runs the managed-dispose path. Each of these leaks resources or breaks on ordinary file paths.

When a package is opened, the code assigns `opener.Reader` over `_reader` without closing the old one. The comment says the earlier reader is replaced, but nothing releases it. I will call `Close()` after `OpenContainer` succeeds and before taking the new reader, MediaAccessInfo and label. That way, if opening throws, the earlier package stays usable. I still need to confirm that `Close()` tolerates null fields. The finalizer calls `Dispose(true)`. In the usual dispose pattern that path touches managed objects, which may already be finalized, so it should be `Dispose(false)`.

`ViewPackage` passes `packagePath` raw to `Process.Start`, so a path such as "for bob.switch" splits into two arguments. Wrapping the path in quotes fixes that. A path that itself contains a quote is still not escaped. A test should view a spaced path and check that the creator log records the quoted argument. A second test should open two packages in a row and confirm the first reader gets closed.